On the modem rules panel, adding rules through the trailing empty row keeps producing another empty row even after the 20th rule. The rules block holds only 20 entries, so the panel invites more rules than can be stored. Once 20 rules exist, no empty row should appear.

DrawForm appends a trailing empty ItemRule only while the list has fewer than 20 Links, but Item_ApplyLink does not respect that cap. It adds the row's CurrentLink to listLink and then calls AddItem(null) every time. Filling the panel by clicking Add on the last row therefore ends with 20 Links and a 21st blank row. That row could take a rule the block cannot hold. The fix is to guard the AddItem(null) call with the same listLink.Count < 20 check DrawForm uses, and to run the check after the Add so that the 20th rule sees a count of 20. I will also update the header comment and the handler's comment so they say the empty row appears only below 20.

Deleting a row from a full list probably needs a look too. Once a row goes, the list is under 20 but no empty row exists, unless the delete path already re-adds one when it re-stacks.

The test should start with two rules, click btAdd on the last row until there are 20 Links, and check that the panel then holds exactly 20 ItemRule rows.